The shared data-access layer has renamed its members. The default database connection and the "read one record by key" and "store a new record" calls now go by different names. This record class still refers to the old names, so it no longer builds against the updated layer, and the project cannot compile until every caller follows. I want this class to use the new names for loading, saving, updating, deleting, reading the label and counting. Its behaviour, including when change notes are written, must stay exactly as it is today.

Today `EntityRecord2` gets its database connection only from static members of `DBIO`. `Load` calls `DBIO.ReadRecord` with `ref DBIO.Connection`, the table name and key column from `StringTable`, and the id. The save path calls `DBIO.Insert` and writes an insert note only when the row was stored and `log` is set. The update path calls `DBIO.Update` and writes a note only when rows changed. `Delete` hands `DBIO.Connection` by value to `EntityEditor.ApplyChangeCore`. The static helpers `ReadLabelFor`, `CountAll`, `CountActive`, `NextId` and `CountMatching` all pass `ref DBIO.Connection` into their calls.

The need comes from the data layer, not from this class. The connection member is now `MainConnection`, `ReadRecord` is now `ReadRecordByKey`, and `Insert` is now `UpdateTable`. The other record classes changing alongside show the same pattern: `InvoiceRecord`, `DataRecord2` and `RecordModel2` all switch to `ExtControls.DBIO.MainConnection`. `DataRecord2` also moves from `Insert` to `UpdateTable`, and `RecordModel2` from `ReadRecord` to `ReadRecordByKey`. So this is a mechanical follow-through of the rename. `Update`, `CountRows`, `CountActiveRows`, `NextId` and `CountWhere` keep their names here, and only their connection argument changes.

I could add compatibility aliases in `DBIO` that forward the old names to the new ones and leave this file alone. But the sibling classes are being moved to the new names directly. Keeping two names for the same connection would invite code that uses whichever it finds first. `UpdateTable` is an odd name for what the surrounding comments call an insert. I still take the layer's name as given and do not wrap it locally; a private wrapper would hide the rename rather than finish it. I also leave the comments about insert notes as they are, because the logging conditions themselves do not change.

A few details need care. Most calls pass the connection by `ref`, so `MainConnection` has to be a field or otherwise assignable by reference. It probably is, since the other classes pass it the same way, but I still need to check before relying on it. I am assuming `UpdateTable` and `ReadRecordByKey` take the same arguments and keep the same return types as the old calls. The `saved` flag and the `PropertyBag` result feed straight into the note logic and `ApplyRecord`, so a changed return type would silently change when notes are written. I want to confirm those signatures in `DBIO` rather than trust the names. The casts to `int` in the counting helpers and `NextId`, and the `Update` result, keep their current meaning.

Beyond this file, I should search the whole project for remaining uses of `DBIO.Connection`, `DBIO.ReadRecord` and `DBIO.Insert`. Several record classes are probably still on the old names. A partial sweep would leave the build broken somewhere else.

A test should pin down the unchanged behaviour through the new calls. Loading a known id should return the stored fields. Saving an object with an unset id should assign the next id, store the row, and write the insert note only when `log` is true. An update that touches no rows should write no note. Deleting should write the delete note whenever deletion succeeds, regardless of `log`. `CountAll`, `CountActive` and `CountMatching` should return the same numbers as before against a fixed dataset.